Kills by a shot to an arm, a hand or a leg currently count toward the body-kill medal, because only head shots are told apart from everything else. The KillAim, KillHand and KillLeg medals therefore never progress. A shot that kills through an arm, hand or leg should add one to that part's medal and to no other kill medal.

Right now ShotEvaluator's ePart has only Body and Head. Without a region map, a collider under an object named "Head" counts as the head and everything else counts as the body. The unit's hit code sets bodyPart to EBodyPart.Head only when shotResult.IsHeadShot is true. Die then picks KillHead or KillBody from hit.isHeadShot, so the per-part medals can never be reached. I'll add Arm, Hand and Leg to ePart and let the name check use Enum.TryParse on the transform's name, so any object named after a part resolves to that part. Region maps still take precedence.

On the unit side I'll always carry the evaluated part into hitParams.bodyPart by converting it by name. That relies on EBodyPart having Body, Head, Arm, Hand and Leg members, which I still need to confirm. Die will then look up the medal in a table ordered like EBodyPart. This avoids a growing if-chain off isHeadShot. I believe the sixth member is armour, which should count as the body. TryParse also accepts numeric names, so it's probably worth checking that no transform is named with a number. Explosion kills keep skipping the medal.

The test should move the target so each named part lines up with the camera, with sway off and the target at 1 health. It should assert the unit dies, that part's medal is 1, and the head, body and other limb medals stay 0.